Each replication instruction is identified today by a GUID string. Callers outside the replication engine need a numeric identifier. For example, the voucher message code parses `IdInsttruction` into a `uint` with `TryParse`, which always fails on a GUID, so the message goes out with no instruction id. Instructions should carry a compact numeric identifier that fits directly into those `uint` fields. Links between instructions should still resolve the same way, and generated keys should still reach the instructions that depend on them.

In the replicator context, every per-instruction bookkeeping structure is keyed by the instruction's string id. That covers `_Index`, `_Cles`, `_EnAttente` and `_Faites`. When an insert returns its key `no`, the context records it in `_Cles` and walks `i.Liens`, calling `Lier` with each linked id as a string. `Lier` looks the target up in `_Index`. So the string type runs through the whole linking path, and the identifier it carries is `Guid.NewGuid().ToString("N")`. That can never match the numeric `IdInstruction` expected by message consumers such as `MsgBonEmit`.

I'm changing the identifier itself in `Instruction` to a `uint`. It is taken from a static counter through `Interlocked.Increment`, so concurrent constructions still get distinct values, and `Liens` becomes a `List<uint>`. Here I only need to follow that type. The four dictionary and set keys become `uint`. The `foreach` over `i.Liens` and the `IdLiee` parameter of `Lier` also become `uint`. The key values stay strings because they are database numbers, not instruction ids.

Formatting the counter into a string would keep the call sites unchanged. But consumers would still have to parse it, which is what is broken today. Uniqueness now holds only within one process run. The counter wraps after about four billion instructions, and instructions built in different processes can share ids. Any code that persists or compares ids across processes probably needs a look. A test should check that two instructions get distinct ids, and that a linked instruction receives the generated `no_<table>` both before and after it has been applied.